The header comments on the test classes still carry "Job 4" and "Job 5" labels from an old work breakdown that no longer means anything to readers. Each header should just describe what the class covers, so the comments stay accurate and readable without knowing that numbering.

Today Scene1Tests opens with a comment saying "Job 4: customer arrival and hairstyle choice (Scene1, scene 1)", and LoadingSceneTests opens with "Job 5: the loading screen (LoadingScene)". The job numbers are a leftover sequencing label, and the descriptive part after the colon already says everything useful. I drop the "Job N:" prefix, capitalise the description that remains, and keep the scene names in parentheses so each class still points to the scene it exercises.

This is a comment-only edit, so test behaviour is unchanged and no new test is needed. Other test files probably use the same "Job N" headers, so I still need to check them and update them the same way for consistency. The per-test comments inside the classes, such as the one about HairSelect(n) and LoadingScene.LoadScene(number), already read without the numbering and can stay as they are.